Keys added one at a time through the key dialog are not recorded as single keys. The settings key list therefore cannot tell them apart from other key entries. Every key entered this way should carry that marker, so the settings list treats it correctly.

This view builds key info objects in two places. One sits inside a loop and the other handles a single key model. Both copy KeyData, KeyIndex (as KeyId) and Type from the keyModel and then add the object to m_keyInfos. Neither sets IsSingleKey, so it probably stays at its default. The settings view model now copies item.IsSingleKey when it rebuilds its list, so whatever this view leaves unset flows straight into that list. I'll set IsSingleKey to true in both branches, right next to the other property assignments. I won't change the class default, because that would also mark keys created by other code paths. Where those paths set the flag, if they do at all, still needs a look.

The edge case is the two branches themselves. If only one gets the flag, keys added through the other silently lose it, so both must change together. A test should add keys through each branch and check two things: every resulting entry in m_keyInfos has IsSingleKey true, and the value survives the copy in SettingViewModel. A second test should confirm that keys created elsewhere are not flagged by accident.